The scan state machine has three problems. First, when a slide is skipped after the machine has subscribed to experiment and device events, those handlers stay attached for the next slide. Stray notifications can then reach a machine that is not running any experiment. Second, the stage position read back before a move is always reset to zero, so the real X/Y position is ignored. Third, when offline stitching fails, the failed output still overwrites the slide's default image file. We want stale subscriptions cleared before each slide, the real stage position kept, and the default image left untouched when stitching fails.

In ActionHandlerStateGetJobDataOnEntry the machine begins a new slide. A slide skipped after subscribing leaves ExperimentManager.PropertyChanged and DeviceManager.ServiceResponseAvailable wired to ExperimentManager_PropertyChanged and DeviceManager_ExperimentStateChanged while no experiment of this machine runs. My fix is to detach both handlers on entry to that state. Removing a delegate that is not subscribed does nothing, so it is harmless on the normal path. The later subscribe probably re-adds them, but that needs checking so they don't end up attached twice or not at all. Tracking a "subscribed" flag on every skip path would be more fragile than clearing them at this one entry point. The preview scan machine has the same state and the same leak, so it gets the same detach.

In the positioning code, actualPositionX and actualPositionY are read from stageXParameter and stageYParameter and then immediately overwritten with zero. That looks like leftover debug code. I'm removing the zeroing so the values read from the stage survive.

In OnStitchingFunctionCompleted, outputOfflineStitching is saved over ImageFile(ScanImages.Default) even when e.Function.LastError is set. I'll guard the Save on LastError being null, but still call Close so the output is released either way. The existing error and container logic still sends the slide to Error, and I'm updating the method comment to match.

Tests should pin down three things: a skipped slide followed by a new one gets no stale callbacks, the read stage coordinates survive, and a stitching error leaves the default image file unchanged.